The behaviour of `GenericNullable` has no test yet. It should hold two things. One built from a `ClrObject` that wraps a generic value, such as a `KeyValuePair<int, string>`, should report `HasValue`. One built from null should convert to default values rather than throw. Without a test, a regression here would go unnoticed.

This test file already checks small wrapper behaviours one fact at a time, such as a `ClrParseException` keeping its position. I want the same for `GenericNullable`. I am not yet sure how its constructor treats an argument that is itself a `ClrObject` around a generic struct. It should probably unwrap the value and report `HasValue` as true, not treat the wrapper as something foreign. I will pass the argument cast to object so the general constructor is the overload under test. The casts from an empty instance also need a look, because each could throw or return garbage instead of a default.

The test should pin down four things. A wrapped `KeyValuePair` gives `HasValue` true. An empty instance casts to 0 as an int and to false as a bool. The cast to `VallaRel.Char`, a reference-like wrapper, gives null rather than a wrapped default character. That last case is the subtle one, so I assert it separately. If any assertion fails, the fix belongs in the library's conversion code, not in the test.